The pause flag in MoveScene is named `moving`, but it is true when the scenery is paused. A doc comment is the only warning, and readers get the logic backwards. Rename it so its name matches its meaning, consistently with MoveFloor, without changing behaviour.

Today MoveScene holds a public static bool `moving`. `stop()` sets it to true and `move()` sets it to false. `Update` advances the transform along z only while `!moving` and loops it back once `localPosition.z` reaches 40. So the flag reads as the opposite of what it does, and the summary comment has to say so. I want to rename it to `stopped` rather than flip its value and keep the name. Flipping would touch every condition and assignment and could bring in a real bug. A rename keeps every true/false the same, and the comment can drop the "true means paused" warning.

MoveFloor has the same inverted `moving`, so I'm renaming it too to keep the two in step. Because the field is public static, any other script that reads or writes `MoveScene.moving` or `MoveFloor.moving` directly still needs a look and an update. A test should pin down that `stop()` halts the scenery, `move()` resumes it, and `Start` leaves it moving.